The limited-time activity window breaks when some activity ids in its list have no info. If the first id has none, no tab is selected, and the window requests data for an activity that has no tab. Clicking a tab can also throw, because the toggle loop reads empty slots. Separately, a reward tier that has helpers (mercenary set) but no reward list throws while the detail rows are built. The window should select and request the first tab that actually exists, handle tab clicks when some ids were skipped, and show helper-only tiers with the narrow row instead of crashing.

InitTabs walks listIds and makes a tab only for ids whose info is present. It stores each toggle in _toggles at the same index i as the id, and it selects a tab only when i == 0. After the loop it always calls SendLimitActivity(listIds[0]). When listIds[0] has no info, nothing is selected and _curActivityId is never set from a real tab. The request still goes out for an id that has no tab. The doc comment on InitTabs already warns that tab order and slot order only line up while every id has info.

The selection should follow the first tab that is actually created, not the first index. tabsList holds the tabs that were made, so I can test tabsList.Count == 1 at the point where the first tab has just been added. I need to make sure the new tab is appended to tabsList before that check, or the test is off by one. The request at the end then uses _curActivityId whenever any tab exists. It falls back to listIds[0] only when tabsList is empty, which keeps the earlier request in that case. I prefer this to compacting _toggles so it matches tabsList: that would change the index-to-id mapping OnChangeToggle relies on through _index, and would touch much more.

OnChangeToggle loops over listIds.Count and reads _toggles[i].value, so a skipped slot is null and throws. A null check there is enough to find the active toggle. The startup guard also needs care. num counts change callbacks, and the method returns while num <= listIds.Count, so the changes fired during setup send no request. Only created tabs fire those callbacks, so with skipped ids the threshold should be tabsList.Count, or the first real clicks are swallowed. The field comment and the InitTabs comment need updating to match. ResetToggle still indexes _toggles and can hit a null slot, and it needs its own look.

The reward rows have one pattern repeated in eight detailtype branches. The outer check lets a tier through when reward is non-null and non-empty, or when mercenary != 0. The inner check then reads subTaskInfo.reward.Count >= 4 to choose the wide prefab. A helper-only tier with a null reward passes the outer check and throws there. Guarding the inner check with reward != null sends such tiers to the narrow prefab, which fits since they have no items. The existing comment says this case throws, so it should say the tier uses the narrow prefab. I have to apply the guard in every branch, because each one repeats the test. Folding the branches into one helper would be cleaner, but it is a larger refactor than this fix needs.

Edge cases to keep in mind: all ids lacking info, which leaves no tabs, requests listIds[0] and leaves _curActivityId unset; only the first id missing; a gap in the middle, where clicking past the gap must still resolve _index to the right listIds entry; and a tier with mercenary set and an empty but non-null reward list, which already takes the narrow path.

A test should build listIds whose first entry has no info and check three things: the second id's tab is selected, it becomes _curActivityId, and it is what SendLimitActivity receives. After the setup callbacks, the first user toggle change should send a request rather than being ignored, and it should not throw on the null slot. For rewards, a sub-task with mercenary set and a null reward should produce a narrow row in each detailtype branch without throwing.